In the test fixture that fills in a sample employee, the FEOR code is set twice: first to "4112" and then, near the end, overwritten with "4111". The first value gets silently discarded, and it is unclear which code the tests really use. The fixture should set the FEOR code once, in one obvious place, with its explanation.

The setup method assigns j.FEORSZAM = "4112" next to the other basic fields (ADOAZON, SZULIDO, SZULHELY, the salary fields). Much later, after the contribution and exemption settings, it assigns j.FEORSZAM = "4111" again, with a comment saying the relationship form needs a FEOR code for an employee (fEORListaControl.LehetUres) and that it should be an office job, not group 9. The later write wins, so "4112" never takes effect, and anyone reading the top of the method is misled.

I'll keep a single assignment at the early spot, set to "4112", and move the comment there so the reason stays with the value. Both codes are office jobs outside group 9, so the constraint in the comment still holds. Keeping "4111" instead would work equally well. Whatever the tests check, they should still see a non-empty, non-group-9 FEOR code on the relationship form. Any assertion that compares against "4111" literally would need a look.